Re-saving an existing stock issue (Salidas) that belongs to an earlier month does not store the edited values. Only documents from the month currently being worked in update correctly. A saved issue should be updated whatever month it belongs to, so corrections to older documents persist. Expenses and CxP notes have the same problem and need the same fix.

Both save paths in this file build a batch that first updates Salidas1 filtered by mes=@mes AND numero=@numero, then runs an insert-from-select into Salidas1 with the same values. @mes is probably the session's working month, not the month stored on the document. When someone reopens an issue from a previous month and saves it, the update matches no row. The edit is then lost, or the insert step adds a second row, depending on how that insert is guarded. I still need to check its condition. The number alone should identify the document, since it comes from a consecutive range. I will confirm that Numero really is unique in Salidas1 across months before relying on it.

I am dropping the month from the update's filter in both places and keeping the number. I considered passing the document's stored month as @mes instead, but that would leave the match depending on whichever month the screen sends. The Gastos1 and Notas_CxP1 saves get the same change. Their navigation queries also need an order by numero so that TOP 1 returns a predictable row. A test should save a document, move its Mes back one month, save it again with a new value, and assert that the single row holds the new total.